The client cannot send several reward and activity requests that the server already supports. It has no way to ask for, list or claim daily rewards. It cannot redeem an activation code, claim the daily-online or consecutive-login rewards, or claim a reward from a featured activity. It also cannot smash golden eggs or reset them once every egg is smashed, and it cannot use the magic lamp to fetch its data, collect gold, make a wish or call friends to bless it. The UI panels for these features need these outgoing messages before they can work end to end.

GameSendMsg is a static class of thin senders. Each one builds a protobuf payload when it needs one, serializes it with BuildMessage_bw.PbSerialize, and hands the result to Send_bw with an action id from C2S_ActionEnumEnum. The last sender today is the PvP buy-daily-count request, which passes null because it carries no body. None of the reward, code-redeem, egg or lamp requests can be sent yet, so the panels that need them have nothing to call.

I'll follow the existing pattern exactly and not add a generic "send with int" helper. The class favours one named method per request, and callers elsewhere in the UI probably expect named entry points. Every request with a single scalar or a list uses the shared wrappers: StructInt for the daily award type and the online and login reward ids, StructString for the activation code, StructLong for the friend's role id, and StructLongs for the list of egg indices. The activity reward needs two fields, so I'm adding a small C2SStructGetActivityReward protobuf contract with required activity_id and reward_id. I'm also adding the matching action ids to C2S_ActionEnumEnum. The egg reset and the lamp info, money and vow requests take no payload and pass null, like the PvP one.

Some names are fixed by existing callers, which is why a few look odd: DailyAward_bw, AwardCode_bw, DayOnlineActyzxc and ActivityRewardzy. I'll keep them as the callers use them rather than tidy them, because renaming them would break those call sites. The reason for the suffixes is unclear to me.

There are semantic edge cases worth documenting in the summaries rather than encoding in logic. For the daily award, -1 queries what can be claimed, 0 fetches the list, and 1–4 claim that category. For friend blessing, a role id of 0 means all friends. I won't validate these on the client; the server owns the rules. SendSmashEgg takes a List<long> and AddRanges it into StructLongs.values. A null list would throw there, so callers need to pass an empty list at minimum. The egg manager stores smashed indices as ints (button index minus one), so callers convert when building the request. I should check that the server expects the same zero-based indexing.

Outside this file, EggLogicManager gains local state for smashed eggs and a reward pool read from the EggRead table. The response handlers for each request still need a look, because the S2C side is probably wired elsewhere. I also need to confirm that the new action ids match the server's table, including 10503 for daily reward and the 118xx and 125xx ranges for the lamp and egg requests.

A test should pin down the wire shape. Each sender should dispatch the expected action id. The int, string and long payloads should round-trip through protobuf with the given value. C2SStructGetActivityReward should serialize field 1 as activity_id and field 2 as reward_id. The egg request should carry every index in order, and the null-body requests should send no payload.